When a CFD's tax summary is saved again, the "other taxes" rows for that CFD are never cleared first. Each re-save inserts them again, so they pile up as duplicates. Deleting the summary also leaves those rows orphaned. Other-tax rows should be handled like withholding and transfer rows: replaced cleanly on each save, and removed when the summary is deleted.

The save path runs a delete against cfd_impuestos_retenciones and cfd_impuestos_traslados by IdCFD and then re-inserts the lists. Its own comment says other-tax rows are not deleted before their insert loop. The result is that every save appends another copy of the other-tax list. Borrar clears the child tables before the summary row, but it skips cfd_otros_impuestos too, and its doc comment says so. That probably leaves rows behind, or fails if that table has a foreign key to cfd_impuestos.

The fix that matches the existing code is one more delete by id_cfd = IdParaSQL(IdCFD) on cfd_otros_impuestos, run through cnx.ExecuteNonQuery in both places. In the save path it goes next to the other deletes, before any inserts. In Borrar it goes with the other child deletes, before the summary row goes. I also update both comments so they match. If there are no other-tax rows, the delete simply affects nothing. Tests should check that saving twice leaves exactly one set of other-tax rows, and that Borrar leaves none for that IdCFD.